The Bazaar plugin's purchase and lunar-limit code uses placeholder names that say nothing about what they hold. There is a static string called `Test` for the interacting player's SteamID, a per-pod list called `stringTest` for the buyers recorded since the last reroll, and a local `test` for the lunar limit config entry. Anyone reading the double-buy or item-limit logic has to trace every use to learn what these are. The names should describe their contents so the code is easier to maintain. Gameplay behaviour, config keys and messages must stay exactly as they are.

Today the `OnInteractionBegin` hook stores the activator's SteamID, as a string, in the static `Test` and stores its `CharacterBody` in `UseingPlayer`. The purchase hooks for items and equipment then work with the pod's `Storage` component. They reset `antidoublebuy` and loop over `stringTest`, comparing each entry against the SteamID of `UseingPlayer`. On a first purchase they add `Test` to that list. `GenerateNewPickupServer` clears the list on reroll, so everyone can buy from the new pickup once. Separately, the `GiveItem` hook looks up a `ConfigEntry<int>` named `test` under "Lunar Limits". It clamps the count it passes to `orig` to `test.Value - inv.GetItemCount(item)` when the current count is below the limit. Otherwise it sends the "You have reached the limit for" direct message.

Nothing is broken here. The problem is that `Test`, `stringTest` and `test` read like leftover debugging scaffolding. The XML doc on `Storage` even has to explain what `stringTest` holds. I want the names to carry that meaning instead. `UserSteamId` is the SteamID of whoever last began an interaction. `buyerSteamIds` is the set of players who bought from this pod since its last reroll. `limitEntry` is the lunar limit config entry. With those names, the double-buy check and the limit clamp read correctly without the comments doing all the work.

I am keeping this to a pure rename rather than restructuring anything. One tempting change is to drop the static string and compute the SteamID from `UseingPlayer` inside each check, since the loops already do `Util.LookUpBodyNetworkUser(UseingPlayer).Network_id.steamId.ToString()` anyway. Another is to turn the list into a set. Either would change how state flows between the hooks, and that deserves its own review. Here I only want clearer names with identical behaviour. The `Debug.Log` inside the match branch keeps logging the same value under its new name. I also update the `Storage` doc comment on `antidoublebuy` so it refers to `buyerSteamIds`, and the `//placeholder` comment on the config local.

The main risk of a rename is missing a reference. `Storage.stringTest` and the static `Test` are both public, so I need to search the rest of the project for any other readers before I consider this done. Because `Storage` is a `MonoBehaviour`, a public field rename could matter if any prefab or scene serialized it. It is probably only added at runtime through `AddComponent`, so there should be no stored data to lose, but I will confirm that. The config section "Lunar Limits" and the keys taken from `nameToken` are untouched, so users' existing config files keep working. The rename does not touch what `TryGetEntry` returns when no entry was bound, so that path behaves exactly as before. Whether it needs handling is worth a separate look.

No other logic has to move. Every use of the three names is inside this file's hooks and the `Storage` class. After the rename, the build itself is the first check, because any missed reference becomes a compile error rather than a silent change.

A test should pin down that behaviour is unchanged. The same player buying twice from one pod before a reroll should hit the `antidoublebuy` path on the second attempt. Two different players should each be allowed one purchase. A reroll through `GenerateNewPickupServer` should empty `buyerSteamIds`, so a previous buyer can purchase again. For lunar limits with limits enabled, granting more than the remaining allowance should give exactly the limit minus the current count. Granting at or above the limit should give nothing and send the direct message.